The craftsman (karigar) list that fills the karigar combo box in `FillComboBoxes` names its last argument `Trans`, and that name no longer seems to match `Customer.GetKarigarList`, so the project will not build. The screen should compile and load the same list as before.

`FillComboBoxes` creates a `Customer` and calls `GetKarigarList` with the company, 44, the user, an empty filter, the city-with-name setting, 0, the quantity-unit setting and the parent company. It passes the final flag as `Trans: false`. That list is copied into `cmbKarigarName` with a blank first row, showing `CustName` and using `CustID` as the value. The named argument is probably the compile error: the matching parameter in `GetKarigarList` is likely called something other than `Trans` now. The call would then fail with an unknown-parameter error even though the value itself is still right.

I will pass `false` by position instead. It is already the ninth argument, so the value that reaches the method does not change. This avoids guessing the parameter's current name, and it will not break again if that name changes. Renaming the parameter in the BLL would ripple out to other callers, so I will leave it alone. I still need to check that the ninth parameter of `GetKarigarList` really is the transaction flag, so that `false` lands where it did before. A test should check that the form builds and that the karigar combo still fills with the blank row first and the same craftsmen.